When device sync fails partway, the dynamic lighting object never gets its change flag set again or its UI event hooked back up. After that the UI stops reacting to lighting changes. Repeated syncs can also attach the same handler more than once, which makes events fire twice. Sync should leave UI notifications working exactly once, whether it succeeds or throws.

At the end of the sync routine, after a one-second delay, the code sets dynamic_Lighting_Lib_Obj.Reg_Change_Flag to true and subscribes Dynamic_Lighting_Lib_Obj_mUI_Event to mUI_Event. If anything in the try block throws, the catch only logs through Log_Fun.Save_to_Log, so the flag and the subscription are skipped. Earlier code probably unhooked the handler or cleared the flag before the writes, which would explain why failure leaves the UI deaf. The subscribe is also unconditional, so a second successful sync stacks a duplicate handler.

I'll unsubscribe right before subscribing, which is harmless when nothing is attached. I'll apply the same restore of the flag and the handler in the catch. A finally block would be tidier, but it would also run on paths where restoring may not be wanted, so I'm keeping it explicit in both branches. A test should run sync twice and confirm the handler fires once. It should also force a throw and check that the flag is true and the handler is attached.